The environment and logging support libraries now go by APST names: APSTEnv, APSTLw and APSTApplicationInfo. The start menu form still refers to the old CALLEVO names, so it no longer builds against them. Its localised text lookups also still use the "CALLEVO.Start.StartMenu." key prefix, while the other screens now use APST-prefixed keys. The start menu should build against the renamed libraries and find its captions under keys that match the rest of the product. It should still open the reference guide and the RTF files from the start-up folder as before.

Today the start menu brings in its MMK and SMK key aliases from CALLEVOEnv and creates its logger as a CALLEVOLw.Lw named "StartMenu". Three places build paths from CALLEVOEnv.CALLEVOApplicationInfo.GetStartUpPath(): the guide button handler, LoadRTFStr and the RTF file-name helper. GetLocalString prefixes every keyword with "CALLEVO.Start.StartMenu.". The save dialog and the symbol screen now import APSTEnv and APSTLw and look up APST-prefixed keys, such as "APST.Save.HistoryInputDialog." and the APST_ SMK members. So this form is left pointing at names the rest of the code has moved away from. Its string keys probably no longer line up with the resource table either.

I will point the MMK and SMK aliases at APSTEnv and the logger at APSTLw.Lw, keeping the "StartMenu" tag. All three path builders will call APSTEnv.APSTApplicationInfo.GetStartUpPath(). The GetLocalString prefix and its example comment become "APST.Start.StartMenu.". One option is a using alias that maps the old CALLEVOEnv name onto the new namespace. I am not taking it: it keeps a dead name alive in this file, and it does nothing for the string keys, which are plain text and must change anyway. The form's own namespace, CALLEVO.Start, is left as it is, as the save files also keep their CALLEVO.Save namespace. Path handling does not change: Path.Combine still joins against the start-up folder, and a rooted path from the resource is still returned unchanged. Other forms that still use CALLEVO-prefixed local keys or the old library names still need a look.

A test should open the start menu and check that a control text such as btnMail.Text resolves through the "APST.Start.StartMenu." prefix. A second check should confirm that the reference file path and the RTF paths come out under the start-up folder from the renamed application-info class. The build itself is the first check, since any remaining CALLEVOEnv or CALLEVOLw reference will fail to compile.